The login page builds its server URLs from a hunting-portal base address that is typed out in full in several places: the district login path, the lost-password request, and the offline/theme path. The same thing happens elsewhere in the app for the ZIPOD link, the update download, the logo images, the welcome message endpoint and the APK download. Moving to another host or environment means hunting down every literal and editing each by hand, and it is easy to miss one. Each server address should be defined once and shared, with no change to the URLs the app actually requests.

Right now `Login` builds `combinedUrl` in two places from a hard-coded hunting-portal base. When `strttolower.Text` is "demo" or empty, it points at `AndroidCross.php?` on the root. Otherwise the identifier becomes a path segment before `/AndroidCross.php?`. The lost-password handler passes the same base to `App.ApiService.LostPass`, and it always inserts the identifier as a segment, as its comment says. The base literal ends in a slash, so the shared setting I refer to has to keep that trailing slash. Then concatenating "AndroidCross.php?" or the identifier gives byte-identical URLs. If the setting drops the slash, every endpoint breaks silently.

I'm pointing everything at properties on `Elmevo.Constants.Settings`: `HuntingPortalAddress` here, and `ZipodAddress`, `UpdateAddress`, `AppPortalAddress` and `ApkAddress` in the other pages and the Android update activity. I'm not folding the demo/empty branching into a helper. That would change structure beyond the goal, and the lost-password path deliberately differs from the other two. Keeping the call sites' logic intact means only the prefix moves. The settings class itself still needs a look to confirm these members exist with trailing slashes. The exception is `ZipodAddress`, which is used whole and should keep its port and path. The APK host differs from the app-portal host, so it stays its own entry rather than being merged.

A test should pin the exact strings produced for three cases: "demo", empty, and a real identifier. It should cover both the login and theme paths, and also confirm that the lost-password URL still includes the identifier segment even for "demo". A null `strttolower.Text` is not caught by the empty-string check and still goes to the else branch. I'll leave that behaviour as it is.